Two grouping problems in the cell view need fixing. Moving to the last cell doesn't land on the last cell of the current group, because it uses the view-wide count. Also, when reading group values fails on the first item, the view ends up with no groups at all and shows nothing. The view should still display the items, ungrouped.

For Movement.Last, the navigation code sets pos to CellCount-1, which is the view-wide count. The comment says the later clamp against group.CellCount limits it. For a group smaller than the whole view, that clamp forces pos to some fallback instead of the group's own last cell. The simple fix is to use group.CellCount-1 directly, matching how Movement.First uses 0 within the group. I'll update the comment to match. One edge case still needs a look: a group whose CellCount is zero, where pos becomes -1 and the existing checks below have to handle it.

In the grouping build, any failure inside the try block leaves whatever groups were built so far. An unknown property name or a null group value on the first item can leave m_GroupInfos empty. Rather than reworking the try/catch, I'll add one ungrouped GroupInfo over List after the loop whenever the count is zero. The comment needs to say this too. Tests should pin down that Last reaches a small group's final cell, and that a bad property name still yields one group holding every item.